The engine keeps a field called `_framesPerSecond` and exposes it through `GetFramesPerSecond()`. Both actually hold seconds per update, which is 1 divided by the configured `updatesPerSecond`, so 20 updates per second gives 0.05. A comment even has to warn that the name is misleading. Anyone reading the frame pacing, the virulence-to-frames conversion or the bacteria manager's sleep call can easily take the value upside down. The field and its accessor should be named for what they hold, with every caller updated and behaviour left exactly as it is.

At setup, `_framesPerSecond` is set to `1f / Config.updatesPerSecond`, which is a period, not a rate. It is then used as a period throughout the engine. It seeds `_deltaTime` before the lateness correction, and it is added to `_time` each update. `TimeBetweenBacteria` is computed by dividing virulence seconds by it, so 2 s at 0.05 becomes 40 frames. The bacteria manager also multiplies the public getter by 1000 to get a sleep in milliseconds. The math in each of these places is correct. Only the name is wrong, and the comment at setup exists solely to apologise for it.

One option is to keep the name and store a true rate, then fix every use site. That would mean turning one multiplication into a division, one division into a multiplication and two plain uses into reciprocals, and each flipped use is a chance to get it wrong. Renaming to `_secondsPerUpdate` and `GetSecondsPerUpdate()` keeps every expression the same and makes each one read correctly. The comment at setup can then shrink to just the example value. I'm changing the public getter as well, because its name leaks the same confusion. That means updating the one caller I know of, the `Thread.Sleep` in BacteriaManager. Other scripts, inspector references or tutorial code may also call `GetFramesPerSecond()`, so I still need to search the project to be sure nothing else breaks at compile time.

No edge cases change, because the behaviour is identical. A `updatesPerSecond` of zero still produces infinity, and a long lag still produces a negative wait, exactly as before. A test should pin the values down. With `updatesPerSecond` set to 20, `GetSecondsPerUpdate()` should return 0.05. `_time` should advance by that amount per update. `TimeBetweenBacteria` should equal virulence divided by 0.05. The sleep passed to `Thread.Sleep` should round to 50 ms.